When a chart study places fills on tick bars and the tick collection is empty, the current code throws instead of skipping the fills. An empty tick series should simply show no fills, so a chart with no ticks loads rather than failing.

Right now, once `vector` is non-zero, each fill first looks for an exact tick match, marking used ticks in `tmpArray` so that a repeated identical fill moves on to the next equal tick. If nothing matches, it calls `findNearestTick(barList, getCal(message))` to get the last tick at or before the fill's time. The existing comment already warns that this falls back to bar 0 when every tick is later, and that an empty collection throws there. So with no ticks, the fill loop probably indexes into an empty array and fails.

My fix is to add `messageArray.Length > 0` to the `vector != 0` check, so an empty collection places no fill at all. I prefer that to hardening `findNearestTick` or the exact-match path one by one. The existing `idx >= 0` check stays in place. I also need to update the comment to say that an empty collection places no fill. A test should run with an empty tick collection and a non-zero vector and confirm that nothing throws and no fill is placed. It should also check that a non-empty collection still takes the bar-0 fallback when every tick is later.